The Joker Strong engine marks special win entries with bare line numbers: -1 for a full screen of one symbol, -2 for scatters and -3 for joker bonus steps. These literals are scattered through win totals, feature detection, animation timing, line drawing and protocol building, so a reader has to guess what each one means, and a mistyped value would compile without complaint. Every check and assignment of these special line numbers should refer to the named meanings the win-line class already provides. Game behaviour must stay exactly the same.

Right now the engine tags special JokerStrongWinLineVo entries by setting _lineNumber to a negative literal. SpocitajScatters sets -2. The fifteen-of-a-kind branch sets -1. The joker bonus loop sets -3 on each one-item step entry. Consumers then compare against the same literals. The total-win loop and the protocol-building loop flag a feature on -3. The animation timing code adds 1.5f for -1 and treats -3 as a feature, with an extra 0.5f when a -3 entry has a single item. The win-line display puts the joker effect on -3 and skips drawing a connecting line for -1, -3 and symbol type 8.

Nothing here is functionally broken. The problem is that the meaning lives only in comments, and only in some places. A -3 in one method and a -3 in another have to agree, and nothing enforces that. JokerStrongWinLineVo already carries named constants for these cases: LINE_NUMBER_PLNKA, LINE_NUMBER_SCATTER and LINE_NUMBER_JOKER. So I can swap every literal for the matching constant without touching any other file. Before relying on them, I should confirm they hold exactly -1, -2 and -3. If any differs, this becomes a behaviour change instead of a rename.

I keep this a pure substitution rather than something bigger, such as an enum for the entry kind or a separate flag on the value object. The code suggests both, but _lineNumber doubles as an index into linesList for ordinary paylines. Changing its type or splitting it would reach into path drawing, the protocol and anything that serialises wins. Named constants on the existing int field remove the magic numbers and leave the data shape alone.

The line-drawing guard also tests _symbolType != 8 for scatters, not the scatter line number, and SpocitajScatters still sets _symbolType = 8 as a literal. I leave that check as it is. Swapping it for a _lineNumber test against LINE_NUMBER_SCATTER would only be equivalent if every symbol-8 entry carries -2, and I haven't verified that. That makes it a separate question. The nearby comments still talk about -1 and -3. They remain accurate as values, though they could later mention the constant names.

Every site has to move together: the assignments in SpocitajScatters, the full-screen branch and the joker loop, plus every comparison in total-win accumulation, timing, display and the protocol loop. If one is missed, the code still works because the values are equal. But a stray literal undermines the point, so I'll search the file for remaining == -1, == -3 and = -2 style uses on _lineNumber. Other engines or the server-side protocol reader may also compare these numbers. That still needs a look, though it is outside this edit.

A test should pin down that the constants equal -1, -2 and -3. It should also check that a fifteen-of-a-kind board, a scatter result and a joker bonus sequence produce entries with those line numbers. Finally, it should check that feature detection, BetWinMultiplier totals and animation time sums come out the same as before for those cases.